Running a plugin with "--options" should report what the plugin is and what it takes: its display name, its author, and each property with its label, control type, default and range. At present nothing checks this output for the Add Depth plugin (001_AddDepthEffect). Without such a check, users who read this listing to build command lines have no assurance that it is correct.

The Add Depth test class has a rendering test that asserts on transparency in the output surface. Nothing yet exercises the "--options" path of Start.Run. I want a test that calls Start.Run with the plugin name and "--options", sends the output to a StringWriter instead of the console, and checks that the exit code is 0. Then it checks the text. That means Run probably has to accept a TextWriter for output, which still needs a look.

The test should pin down the display name "Add Depth" and the author "example_author". It should check all three properties: Amount1 "Depth" as a Slider with default 10 and range 1..100, Amount2 "Angle" as an AngleChooser with default 45 and range -180..180, and Amount3 as a CheckBox with an empty label and default False, with no range. Checking each with Contains keeps the test from depending on line order or extra lines.